In the remote-node sensor settings screens, closing an average-point, average-count or ADC-tolerance edit box does not fully clear it. The field still points at the closed box, so the code treats that box as open. This can happen after a value is committed, or after the high-elimination checkbox closes the box. A later click can then apply the old text a second time. After any edit box closes, the screen should treat it as gone. Every node and sensor screen should behave the same way.

Each sensor panel creates a TextBox on demand to edit average point, average count or ADC permit. The commit handler parses the text, writes it into PDAT_M1Parameter.Remote[n], disposes the box and rewrites the label. The HighElelimation CheckedChanged handler also disposes any open count or permit box before it hides or shows their labels. In every case the field keeps its reference after Dispose. Other code uses the test "!= null" to mean "an editor is open", so it still treats the disposed box as open. That probably includes a panel click, which would commit the stale text again. It may also re-enter Dispose on a control that is already gone.

The fix is to set the field to null right after each Dispose. I do this in the commit handlers and in the checkbox handler's guarded blocks. I could have switched every check to test IsDisposed instead. The existing code already relies on the null test throughout, though, so nulling keeps one clear meaning for the field. I also fix the comment in the Node01 file that describes the old stale-reference behaviour. The same handlers repeat per node and sensor across many files, and they should all be done together so the screens behave alike.

One edge case needs checking. The commit handlers dereference the field without a guard. Whatever calls them must therefore check for null first, or a second call now throws instead of re-committing. I still need to confirm that for each caller. A test should cover three things. First, the field is null after a commit. Second, toggling HighElelimation while a box is open leaves both fields null. Third, a later panel click neither changes the stored value nor throws, and opening a new editor afterwards still works.